A document window can be added with no control and given one later, but the window manager ignores that first control: looking up the window from it fails. Focusing such a window can also throw while it has no control. Both cases should just work.

When a window's control changes, the handler only updates `_controlToWindow` if `prevControl` is non-null and already mapped. A window added with a null control never had an entry, so when its first control arrives the whole block is skipped. `WindowFromControl` then returns nothing for that control, and whatever else runs in that block is skipped too, probably including parenting it into its tab group. I will widen the condition. With a previous control, the rule stays as it is. Without one, the block runs when the window now has a control. Inside the block, the removal of the old entry only happens when there was one.

The focus path calls `ctl.Focus()` unguarded, so a control-less window throws when it is focused. A null-conditional call covers it. A test should add a window with no control and close a neighbour in another group, so focus falls back to the control-less window. Then it assigns a TextBox and asserts that `WindowFromControl` returns the window and that the box sits in the window's group.